Under Mono, when a user edits a field in the address form and then presses OK or Cancel without leaving the field first, the edit is not noticed. The change check sees no change, so the edit is silently lost. The form should catch that edit the same way it does under .NET.

In the close handler, both the Cancel and the OK branch call bsAdressen.EndEdit() before fctHatGeaendert checks the dataset for changes. The comment says why: a value still being edited in a bound control has to reach the dataset first. Under .NET, EndEdit does that. Mono's CurrencyManager does not pull the control values into the row. So a value typed and never committed by losing focus stays out of dsAdressenSng. The check then reports no change, and the OK/Cancel prompting never runs.

I'll route both calls through a shared helper, subEndEdit, in the functions module. It walks the CurrencyManager's bindings and reads each bound control property. Where the value differs from the current row's field, it calls WriteValue, and then it calls EndEdit. Comparing by string avoids writing unchanged values and dirtying rows that Byte/Int typed fields would otherwise mark. Nothing and a missing Current are skipped. A test should edit a textbox, press Cancel or OK without tabbing out, and check that the prompt appears and the value is saved or discarded.